The INI data class can only read. It parses INI text into a private lookup and answers a single question: the value of one key in one section. Config classes cannot list a section's entries, build INI data from their own fields, or turn data back into text to save. A secrets vault keyed by GUIDs, and server settings whose entries pack several ';'-separated parts, both need this. We want INI data that can be walked, built up and written back as text. Key lookup must stay case-insensitive, and values should optionally come split at ';'.

Right now DxIniData walks the text line by line. A "[Name]" line opens or reuses a section in a private Dictionary of Dictionaries, both keyed with OrdinalIgnoreCase. A "Key=Value" line stores the trimmed key and value, divided at the first '=' only. GetIniValue is the whole public surface. Nothing outside the class can see which sections or keys exist, and there is no way to create data or produce text from it. A config like the vault needs to read every entry under one section whose keys it does not know in advance, then write those entries back. The current shape cannot support that, so the data model has to become public.

I'll expose IniSections as a DictTxtOf of section interfaces, with each section holding a DictTxtOf of entries. I could keep the nested private dictionaries and bolt on enumerators. But the interface file is growing section and entry types anyway, and callers already use the List helpers (GetValue, ValueList, MapValue, KeyList), so sharing that type keeps them uniform. Each entry carries its text plus an optional string array. When the constructor's splitValues flag is set, the array holds the value split at ';'; otherwise it is null. The public AddValue on a section has no split flag, so the parser casts to the concrete DxIniSection and calls an internal SetValue. A parameterless constructor and AddSection let writers build data from scratch, and GetString emits each "[Name]" line followed by its "Key=Value" lines.

Case handling needs care. I don't know that DictTxtOf compares keys case-insensitively, and it still needs a look. To keep GetIniValue's contract, it will scan sections and entries with an explicit OrdinalIgnoreCase comparison rather than trusting the dictionary lookup. That scan is linear, but INI files here are small. If DictTxtOf is case-sensitive, then "[Vault]" and "[vault]" would become two sections, and GetIniValue would return from the first match. The same goes for repeated keys differing only in case. Repeated identical headers should merge, probably through AddSection's GetValue-with-factory returning the existing section. Repeated keys in one section overwrite via MapValue, which matches today's last-wins behavior. A null passed to AddValue is written as empty text. GetString uses AppendLine, so its line endings come from the platform, while parsing splits at '\n'. I need to confirm that the line handling I'm leaving alone trims a trailing '\r'.

Other code has to follow. The interface needs IniSections, AddSection and GetString, plus section and entry interfaces. There is also a store abstraction that turns text into data, taking the split flag at init. CfgVault and CfgAppServer build on this through ReadFieldValues and WriteFieldValues. Any other implementer of IDxIniData will need the new members.

Tests should check several things. A value containing '=' is kept whole after the first '='. GetIniValue ignores case and returns null for a missing section or key. With splitValues, SubValues holds the ';' parts, and without it SubValues is null. AddValue with null yields an empty value. Parsing the text that GetString writes gives back the same sections and entries in the same order.